The round status line a tester or automation reads shows the player's position, HP, states, score and combo, but not the challenge clock. In challenge rounds, nobody can see whether the clock is running, has stopped or has run out. The wanted outcome is that the round line also reports the challenge clock, but only while a challenge is active.

Right now Round() builds a single line with the player's pixel, HP and max HP, and flags for dead, skill, shield and anger. It ends with score and combo, then adds wing planes and the rest. Challenge timing is invisible from outside. That matters now because behaviour around boss limbs is being tested: the clock stopping when a limb is emptied, the time left being rewarded, and a chain boss emptied mid-hover still flying to the middle. An observer driving the game through this status line needs the clock value to check those moments.

I'll append the clock after combo, formatted to one decimal so the line stays short and readable. ChallengeEngine.me only exists in challenge rounds, so I guard on it and add nothing otherwise, which leaves the line unchanged in normal rounds. I'm keeping it on the existing line rather than adding a separate one, so anything that already parses the line stays simple. I'll also update the summary comment to list the clock. A test could check that the clock appears only in a challenge round and stops changing once a limb is emptied.